TerrainEdgeCurtain leaks a Mesh on every rebuild. With ExecuteAlways it rebuilds in edit mode whenever the component changes, so meshes pile up in the editor and in play mode. Each rebuild should free the mesh the last rebuild made, so memory stays flat.

Right now the rebuild path builds a fresh Mesh named "TerrainEdgeCurtain", fills its vertices, UVs and triangles, and drops the previous one on the floor. The existing comment admits this. Unity meshes are native objects that the managed GC does not reclaim, so every rebuild leaks one. Because the component runs under ExecuteAlways, this fires repeatedly while someone edits in the inspector, and it probably shows up as leaked-mesh warnings or growing memory.

I'll keep a private reference to the mesh this component created. Before each new allocation, I destroy the old one. At runtime I use Destroy, and in edit mode DestroyImmediate, because Destroy isn't allowed outside play mode. I'd rather track my own field than destroy whatever _meshFilter currently holds. That filter could point at a shared asset I must not delete, and tracking my own field avoids that. A null check covers the first build. Two things still need a look: cleanup in OnDestroy/OnDisable, and whether a reused mesh via Clear() would be simpler. A test should rebuild several times and check that the mesh count stays constant.